The AI and global manager code carries placeholder local names such as `obj`, `gameObject2` and `terrorismManager2`, plus a pointless comparison against a `true` flag. This makes the setup logic hard to read and review. These spots should read clearly without changing behaviour.

In `SetAIBehaviour`, the object instantiated from `EmptyPrefab` is held in a local named `obj`. `AIPlayer` is then added to it, and the player is named after the country. The name tells a reader nothing about what the object is for, so I'm renaming it `aiObject`. The instantiate call, the `AddComponent` call and the rest of the method stay exactly as they are. I'm leaving the redundant `.gameObject` access alone to keep this purely a rename. I'll check nothing else in the method still refers to `obj`.

The same cleanup applies in the global manager. The terrorism prefab list and the per-item object get names that say what they hold. `IsRunningOnMobile` loses the `flag` local that only compared `isSimulateRunningOnMobile` against `true`, which is the same as using the bool directly. None of this should alter behaviour, so there is nothing new for a test to pin down. A build plus the existing AI-setup and scenario-load paths running as before is enough.